Every UI caller of the player context's guild logic block accessor has to cast the result to the client guild block before using it, and guild trade money gets cast to ulong again. The casts clutter the code and hide type mistakes until runtime. The accessor should give callers the client type directly, with no casts needed.

In the black market guild-shop branch, the code fetches `playerCtx.GetLBGuild()` with `as LogicBlockGuildClient`. It reads the guild currency and passes `(ulong) guildCurrency.m_tradeMoney`, or 0 when no currency is loaded. The `as` cast can quietly produce null if the block is a different type. The next call would then fail far from the real cause. The accessor is probably being retyped to return `LogicBlockGuildClient`, and `m_tradeMoney` is probably already `UInt64`. That makes both casts redundant, and removing them lets the compiler catch type mismatches.

I am dropping the casts, not keeping them as harmless noise. That keeps this branch consistent with the other UI sites that use the guild block or guild money, which I am cleaning up the same way. The ternary still types as ulong, because the literal 0 converts implicitly. A null currency still yields 0. There is still no null check on `guildCtx` itself. A build that compiles cleanly is the main check. A test could also confirm that the guild-shop money shows the trade money, or 0 when no currency is loaded.